The result screen works, but its profit handling is clumsy. The opening code asks the binding source for the daily profit column twice, once for the total and once for the average. The first chart also has its own separate fill routine, while the other two charts are filled right where tab selection is handled. I want the first chart handled the same way as the other two, and its points numbered day 1, 2, 3 and so on, like the per-player chart. The behaviour users see must stay the same: clicking the chart switches between daily profit and running total.

Right now ResultForm_Load calls Values(FirstBindingSource, "粗利") twice, once for the sum and once for the average. Pulling it into a local once is a trivial cleanup. The larger issue is ResultTabs_Selecting. It fills SecondChart and ThirdChart inline from the 収支 values, but sends the first chart to FillFirstChart. That routine reads both the 日 and 粗利 columns. It uses the 日 values as X and picks each Y either from profits(i) or, when RunningTotal is set, from the running sum profits.Take(i + 1).Sum(). So there are two code paths for what is really the same chart-filling pattern, and two columns read where one would do.

I'll compute profits next to players at the top of ResultTabs_Selecting. For SecondTab I'll fill FirstChart inline by projecting profits with its index: X is i + 1, and Y is either p or the running sum. That matches how SecondChart is numbered and drops the 日 lookup. The X axis becomes a plain sequence. That is probably what the 日 column held anyway, but I should confirm the day column is really one row per day in order. FirstChart_Click then has nothing to call, so it flips RunningTotal and calls ResultTabs_Selecting with a constructed TabControlCancelEventArgs naming SecondTab. That reuses the single fill path and avoids keeping a helper just for the click. The cost is that the click also computes players, which is cheap.

Edge cases: the running total is still quadratic because of the repeated Take/Sum. With one point per day that is fine. If there are no rows, Average throws in Load just as it does today, and I'm not changing that. The test should select tab index 1 and raise FirstChart_Click. Then it should check that the last point's Y equals the total profit, since running total is on after one toggle. It should also keep the check that the total-profit label contains the formatted sum.